After an import, the results dialog gives no per-file overview of what went wrong. Users need a list showing each problem file with its status and details. Files without problems should not appear, and files that only have warnings should be hidden when warnings are hidden.

The dialog keeps its import results in mResults as ImportWorkerData_t entries. Each entry carries an mImportData handle, but nothing turns those into rows in mProblemsList. The handle type has no way to reach the underlying ImportData_t pointer without going through Reset. So I'm adding a static op_PointerDereference accessor on NativeInterop.ImportDataHandle. The dialog method is unsafe and skips entries whose pointer is null, for example a handle that was never filled or has already been reset. Module1.ImportHasErrors and ImportHasWarnings decide whether a row shows. Name, status and details come from the matching Module1 getters.

The rule is this: errors always show, warnings show only while mHideWarningsCheckbox is unchecked, and clean files never show. I clear the rows first so the method can be called again when the checkbox changes. The checkbox handler and the point where results arrive probably need to call it, and that wiring still needs a check. A test should cover the eight combinations of errors, warnings and checkbox state, plus the null-pointer case.